The remote service for the SDS client no longer builds cleanly because several of its operations exist twice. Key retrieval, posting file keys, sharing, configuration, room permissions and file property updates are each implemented here and again in the other parts of the same class, under the names the interface now uses. The node tree also stops at the first level, because container types are checked against older names. I want one implementation of each operation, and a tree that loads through rooms and folders again, so the app compiles and browsing works.

This part of DefaultRemoteService still talks to the old resource classes directly. LoadNodesFromServerAsync builds a NodesFiles client and calls GetChildrenOverview. CreateNode uses NodesFolders.CreateWithRetries, falling back to SystemFolders.MyDataSpace when parentId is null. DeleteNode and RenameNode go through NodesNodes, and RenameNode returns true whenever SetProperties does not throw. Further down are Share, GetRescueKeyPair, GetUserFileKey, GetDataRoomFileKey, PostFileKeys, GetConfiguration, GetUserRoomPermissions and UpdateFileProperties. The other partial files now declare those same members under those same names, and some signatures now match, such as the rethrow = false defaults and the optional password. Two bodies for one member in a partial class will not compile, so the copies here have to go.

I am keeping the versions in the other partials and deleting these. Merging them would mean choosing between two sets of error handling, and the interface names have already moved to the other side. The other versions use Shares.CreateDownloadShare with ToExpiration and a proper mail body, and SetFile also goes through ToExpiration. CopyNode, MoveNode, GetInboxSettings, GetBrandingInfo and both GetAuthenticationResources overloads go as well. I still need to check that each of them has a counterpart elsewhere, or no caller left.

CreateNode, DeleteNode and RenameNode stay as thin wrappers over CreateFolderOrRoomAysnc, DeleteNodeAsync and RenameNodeAsync, so callers keep the same entry points. CreateNode used to replace a null parentId with the MyDataSpace id itself. The wrapper now passes parentId straight through, so I need to look at how CreateFolderOrRoomAysnc handles null. CreateNode and RenameNode used to send "Update_Timer" themselves. After this, that depends on the helpers, and it also needs a look.

In LoadNodesFromServerAsync, the listing comes from GetNodesAsync(nodeId, 0, filter), and I iterate the result directly instead of result.Nodes. The container test checked "DataRoom", "Folder" and "SubRoom", which probably no longer match the types the newer listing returns. I switch it to "room" and "folder". Anything else is still added as a leaf. I keep the parent link handling, the depth + 1 recursion and the one-call-per-container cost, and I update the comment to say "listing calls". The filter now reaches the listing call, where GetChildrenOverview never received it. The meaning of the 0 argument is probably an offset, and I should confirm that.

The connection check inside Task.Run now calls GetNodesAsync() instead of GetContainedFolders and sets response to true on a non-null result. Both the success path and the error path ran PruneCookiesAndSetForDomainSuffix with a CookieContainer that was always null, and the error-path call swallowed every exception. Passing a null container has no clear purpose, so I drop both calls and the empty try/catch. The Branding import becomes a static using of ALDEFEN.Mobile.Branding, and the Client.Core using goes once nothing here needs it. HandleExpiration in another partial now sends "open_login_page", which the GetConfiguration copy used to call.

Tests should cover these points. Tree loading calls the listing once per "room" or "folder" node, never for other types, and restores each node's Parent afterwards. CreateNode, DeleteNode and RenameNode return or propagate exactly what their helpers produce, including a CreateNode call with a null parent. The connection check returns true when GetNodesAsync returns data. Finally, the project should compile with exactly one definition of each IRemoteService member.